The command queue code has small bits of redundant logic that make it harder to read. The enableSend property compares a bool to true and uses explicit ushort casts and a ternary that yields true/false. The pending-count getter also zeroes a counter twice. Tidy these without changing behaviour.

The enableSend getter checks `_enableSend == true` and returns `(ushort)1` or `(ushort)0`. Since the property is ushort, plain 1 and 0 literal returns convert implicitly, so the casts add nothing. The setter computes `value == 1 ? true : false`, which is just `value == 1`. In the pending-count getter, `countQueuePending` is declared as 0 and then set to 0 again inside the lock, right before being overwritten by the Queue count. That second assignment is dead. I'm doing only these local simplifications and not reworking the locking or the debug print. The same cleanup pass touches other files: redundant temporaries, a duplicated quote comparison, and renames.

Behaviour must stay the same. Any value other than 1, including 0 and 2, still disables sending. The count still adds QueueLowPriority to Queue and treats a null queue as zero. A test should pin enableSend round-trips for 0, 1, and another value such as 2. It should also pin the pending count with null queues and with both queues populated.